Service invoices cannot be saved. The form still demands a warehouse choice even though services are never stocked, and if none is picked, saving is refused with the "some fields are incomplete" message. For service invoices the warehouse field should be hidden and not required, and saving should go through without it.

The code that sets control visibility already branches on the `services` flag. For example, `button6` is shown when `services` is true and `sourceType` is null. But `label2` and `comboBox1`, the warehouse selector, stay visible whatever the invoice type. In `save`, the guard rejects the form whenever `comboBox1.SelectedIndex < 0`, so a service invoice with no warehouse chosen can never be saved. Past that guard, `comboBox1.SelectedValue.ToString()` would probably throw if `SelectedValue` were null. My fix is to hide `label2` and `comboBox1` when `services` is true, and to require a selection only when `!services`.

Once the guard lets a null selection through, `repository` has to be read with `Convert.ToString`, which gives an empty string rather than throwing. That empty value then goes to `allowed(repository)` when `status == "1"`, and probably further down into whatever stores the document. Those callees still need a check that an empty warehouse works for service documents. Tests should save a service invoice with no warehouse, both as a draft and as a posted invoice. They should also confirm that a goods invoice without a warehouse is still rejected.